When a test is set up more than once, or is cleaned up without a test result being stored, the recording service keeps the logging datapoints instead of getting back its previous list. The user's original recording selection should always be restored after the test.

Right now, when the logging category has datapoints, the setup code sets includeRecordingInTestResult, saves recordingService.Datapoints into originalRecordingDatapoints, and replaces the service's list with the logging datapoints. If this block runs a second time in the same view model, the saved value is overwritten with the logging list that was swapped in before, so the real original is lost. I will save the original only when includeRecordingInTestResult is still false, and set the flag after that check so a repeat run keeps the first saved list. Clearing the flag after the first restore would also work, but saving only once is simpler.

Cleanup probably restores the list only on the branch that stores a test result. On the other branch the service keeps the logging list. I will add an else-if on includeRecordingInTestResult there that puts originalRecordingDatapoints back. Tests should cover a repeated setup followed by Cleanup, and a Cleanup where no result is stored. In both cases recordingService.Datapoints must end up as the list it held before the first swap.